Some game-side tests reach past the game and call the web API interface directly, either as setup shortcuts or as the whole test. One test in the item tests checks equipment combining entirely through raw CombineEquipmentAsync calls. It never drives the game's own code, so it is really a server test sitting in the client test suite. The suite should exercise the game only. State a test needs should be put in place on the server. Server behaviour that no game code path touches should not be asserted here. This keeps the client tests about the client.

The combining test gives a cap and two materials on the server, sets Gold to 2000, and calls manager.WebAPI.Interface.CombineEquipmentAsync three times. It checks the level, stability and control after the first call and the level after the second, the emptied head slot, the gold spent (1300 and 600), the consumed items, and a 409 refusal once the cap is capped. Each assertion reads a raw API response or the server's state. Nothing in the game, neither a screen nor a WebAPIManager flow, is involved. So the test only pins down server rules from inside the client suite. Other tests follow the same pattern: guild creation goes through CreateGuildAsync, and the balance helper refetches user info with GetUserInfoAsync.

I'm taking this test out of the file rather than rewriting it around some game flow. No game path is exercised here that I could route it through, and its assertions are about server arithmetic. Its removal also leaves System.Collections.Generic unused, because List<int> existed only for those calls, so that import goes too. Whether combining deserves a server-side test of its own is worth a look separately. It should not live in the client suite.

The neighbouring fixes go the same way. Guild setup moves into run.OnServer, using state.CreateGuild and GuildHandlers.Join with Master and FoundedAlert, and one test captures the id for later use. The balance helper writes GachaPoints, Cp and BoxGachaTickets into the game's existing UserInfo, as a login would have read them, instead of calling the API again. Its summary comment changes to match. I need to check that each test still sees the same state at the point its assertions run. In particular, the guild's two boolean flags and the locally patched UserInfo must match what the old API-driven setup produced.